Two settings behaviours need to be pinned down. In the application configuration form, ticking "Start minimized" while minimizing is not allowed must not count: if the small start view is also ticked, the saved startup view has to stay the small view. In the communications settings, opening the form and leaving with Cancel must leave no notice behind, so the next real change still produces exactly one notice.

The existing tests drive the dialogs from the main view's menu items. They check that bad ports are refused and that a change which reconnects shows one notice. They do not cover a greyed "Start minimized" box that is still ticked, and they do not cover an earlier visit that ends in Cancel. Both are easy to get wrong. The form may read startMinimizedCheck.Checked without also looking at allowMinimizeCheck, and then it would save a minimized startup view instead of the small one. Likewise, a cancelled communications visit could leave a pending "reconnect" notice in place, and the next save would then show two notices. I haven't confirmed how the production code handles either case, so the tests should settle it.

For the first test, I keep the config file and tick both checkboxes. Then I untick allowMinimizeCheck, so startMinimizedCheck stays checked but greyed. I tick startSmallView, save, and expect no messages. Afterwards I read StartupView from appSettings through XmlPersistSettings and require "1". For the second, I don't write a new test. I add a cancelled visit at the start of the existing communications test, so its current one-notice assertion also covers the cancelled case.